The display wrapper for Universal Port protocols sits in the settings file, away from the protocol enum it describes. It should live beside that enum so protocol-related types are found together, and the settings file no longer needs System.ComponentModel. Behaviour must not change.

Today UniversalPortProtocolListItem sits in the settings source file next to UniversalPortSettings. It wraps a UniversalPortProtocol value, and its ToString reflects over the enum field to return the DescriptionAttribute text, such as "Auto detect" for AutoDetect, or falls back to the member name. It has nothing to do with settings serialization. It only depends on the enum and System.ComponentModel, so the natural home is the file that declares UniversalPortProtocol. I am moving the class there unchanged rather than rewriting it, for example as an extension method on the enum, because callers probably bind list items by this type and the Protocol field.

The move adds a using for System.ComponentModel in the enum file and drops it from the settings file. The enum file already refers to the attribute fully qualified as System.ComponentModel.Description. I still need to check that nothing else in the settings file needed that using. The known edge case stays as it is: a value that is not a named member makes GetField return null. A test should assert that ToString returns each member's description, or its name where it has none.